The table data copy/paste and export dialog in MLDesign writes headers and row values, and parses pasted fields, against a second set of column names (Check, FixedData, Field1–Field5, AscID, CalculateID, PrintQuantity, IgnoreValidation, NotDuplicate, NotSerialInterlock). These are appended to EnumTableDataColumn alongside the real table columns, which are ConversionValue, ConversionRange, Condition and ValueA through ValueJ. Because of this, exported text and pasted rows do not line up with the columns the table actually has. The dialog should read and write the table's real thirteen columns, and the stray enum members should go away.

The dialog code does its work in three places: ToStringTableHeader, ToStringTableItem, and the routine that fills a TableItem from split fields. All three walk a fixed sequence of thirteen columns. For each one they check MyData.ColumnSelection.GetColumnVisibility. The header emits the display string from DisplayStringAttributeTable. The item emits GetStringValue. The parser calls SetStringValue with oFields[index] and advances index only when a visible column takes a field. The sequence they use is Check, FixedData, Field1…Field5, AscID, CalculateID, PrintQuantity, IgnoreValidation, NotDuplicate, NotSerialInterlock.

Those names are not the table's columns. The enum carries them after ValueJ, under a comment saying they were named by MLDesign, and they have no DisplayStringAttribute resource keys like the real members do. A visibility lookup, display string or value access on them probably misses or falls through. So the header text and copied values do not match what the grid shows, and pasted data lands on members that nothing else reads. The enum also has a bare Value member. The file-import dialog uses it for the first value column, where the sibling columns use ValueB…ValueJ, which is inconsistent.

The fix is to map the thirteen slots one-for-one onto the real columns, in the enum's own order. That gives ConversionValue, ConversionRange and Condition, then ValueA through ValueJ. The count matches exactly, so each visibility check, header entry, item value and parse slot keeps its position and only the member changes. I could instead keep the extra members and give them resource keys and storage, but that would keep two names for the same column and leave TableItem with members it does not really back. Removing them from EnumTableDataColumn makes the compiler point to every remaining use. The import dialog's uses of Value become ValueA, in its warning message, the focus lookup, preview cell, FileFieldItem list and Settings.ValueFields[0].

EnumTableType has the same problem: a run of extra members (定数, Normal, Internal, Text, LibMsAccess, NativeTable, TableMergeFile, FixedLenTable, FixedData) after Data, DB and Fixed. I am removing those as well. The variable dialog checks oTable.Type == EnumTableType.FixedData to decide whether a table entry gets its enable logic, and that becomes Excel. I should confirm Excel is the type that logic was meant for. Any other references to the removed members in files I have not touched still need a look. Anything that persisted these enums by numeric value or by name should be checked too. Removing members after ValueJ does not shift existing ordinals, but a stored name such as "Check" or "FixedData" would no longer parse.

The parser's partial-visibility behaviour stays as it is. Fields are consumed in column order only by visible columns, and the `index < oFields.Length` guard stops assignment when a pasted line has fewer fields than visible columns. Extra fields are ignored. The inline comment's example needs updating to the new names: with only ConversionValue and ValueA visible, field 0 goes to ConversionValue and field 1 goes to ValueA.

A test should pin the round trip. With all columns visible, the header should list the thirteen display strings in enum order, and one item should serialize to thirteen fields in that same order. Parsing that line back should restore every value. With a sparse visibility set, the fields should be assigned to the visible columns only, in order. A short line should leave the trailing visible columns unset, and an over-long line should drop the surplus fields.